When temporary filter rows are inserted, the first order number is taken the same way as for permanent ones. Temporary rows belong to the current login session, so the starting number should follow the highest `por_cislo` already stored for that session in `vas.gintmas`. Otherwise numbering of the session's temporary filters can go wrong.

Today, when the caller passes no previous order number (null or `IsNull`), the code always calls `PosledniPoradoveCislo(ixsMas)` to get the starting value. Otherwise it reuses the number the caller hands back, so MAX is read only once per batch. For temporary filters (`docasne`), rows are kept per `log_por_cislo`, so I want the starting point to be the maximum `por_cislo` in `vas.gintmas` for `SessionInfo.LogPorCislo`. What `PosledniPoradoveCislo` actually computes still needs a look. I am adding a separate first branch instead of changing that helper, because the helper probably serves the non-temporary path, which must keep behaving as it does now.

In the new branch I fill a small `DataTable` with a parameterised `SELECT MAX(por_cislo) ... WHERE log_por_cislo = ?` and parse the single cell with `GInt32.Parse`. If the session has no rows yet, MAX returns NULL. I need to confirm that `GInt32.Parse` turns a DBNull into a null `GInt32` and that the increment code further down handles it. Passing a previous number in still skips both lookups. A test should insert two batches of temporary filters in one session and check that the numbers continue from the session's maximum. It should also cover the empty-session case and check that non-temporary numbering is unchanged.